A bull's offspring count leaves out registered offspring whose sex is unspecified. Only the unregistered ones from the five birth slots of his services are counted. Daughters and sons already include both registered and unregistered animals. Unspecified-sex offspring should be totalled the same way so the bull's figures are consistent and complete.

Today the bull summary sets CantidadDeHijas to Chijas.Count() plus the five chijasParto counts, and CantidadDeHijos to Chijos.Count() plus the five chijosParto counts. CantidadDeHijes, however, only sums chijesParto1 through chijesParto5. The registered-offspring term is missing for that category, so any registered animal of unspecified sex fathered by the bull is silently dropped from the total. I am assuming a Chijes collection is already built alongside Chijas and Chijos. That needs a quick check, and if it is absent I have to build it with the same filter but for unspecified sex.

The fix is to add Chijes.Count() to the sum so the three totals follow the same pattern. I am not restructuring the three sums into a shared helper, because the one-term omission is the whole bug. A test should give a bull one registered offspring of unspecified sex plus one in a birth slot, and expect CantidadDeHijes to be two. Daughters and sons should not change.